The generated wrappers that call `IL2CPP.il2cpp_runtime_invoke` pass the exception slot by `ref`. That slot is purely an output, filled by the native side when the invoked method fails. The invoke binding is meant to declare it as an `out` parameter, so every call site has to match. Until all wrappers agree, the project will not build.

These wrappers include the async state-machine `MoveNext` and `SetStateMachine` methods in `RoomChannelManager`. The wanted outcome is that every call site compiles against the output-only form. Native exceptions must still be rethrown as managed exceptions exactly as they are now.

In `RoomChannelManager` there are two nested value-type async state machines. Each has `MoveNext` and `SetStateMachine` wrappers. All four call `IL2CPP.il2cpp_runtime_invoke` with the same parts:
- the method-info pointer;
- the unboxed pointer to `this`, so the native code works on the struct's fields in place;
- an argument array, which is null for `MoveNext` and a one-slot stackalloc holding the state machine for `SetStateMachine`;
- the local `num`, passed by `ref`.

Right after each call, `Il2CppException.RaiseExceptionIfNecessary(num)` turns whatever the native side wrote into a managed throw.

The problem is that the exception argument is treated as in/out when it is really only a result. Once the invoke binding declares that parameter `out`, a `ref` argument no longer matches and the call sites stop compiling. The same mismatch runs through the project, not just this file:
- the `CrewManager` state machines;
- `SubfloorTapHandler`, both its state machine and its constructor wrapper, which is a plain instance call and not unboxed;
- `UIApplication`;
- `UIUserOptionsMenu`.

Each of these needs the same one-word change. Any other wrapper that calls the invoke should get a search too, so none is missed.

I am changing the call sites rather than keeping a `ref` overload next to the binding. A second overload would leave two ways to say the same thing. It would also hide the fact that the native side, not the caller, owns the value. Marking it `out` at every call states the real contract, and the compiler can then enforce that no caller relies on reading the slot before the call. Nothing else in these wrappers changes: the unboxing, the argument arrays, the null-to-zero conversion for a missing `stateMachine`, and the rethrow all stay as they are.

One point needs care. With `out`, C# no longer requires the local to be initialized beforehand. Whether the native runtime always writes the slot, or only writes it on failure, still needs a look. If it only writes on failure, `RaiseExceptionIfNecessary` would read whatever the local already held on a successful call. The declaration of `num` sits just above the `MoveNext` call, and whatever initializer it has now should be kept rather than trimmed. The other files show the same pattern (`IntPtr exception = IntPtr.Zero;` and `default(IntPtr)`), so I will leave those initializers in place as well.

The return values (`num3` in `MoveNext`, `num2` in `SetStateMachine`) are still unused, which is fine for void methods and not part of this task. In `UIApplication`, `MethodInfoStoreGeneric_AddView_Public_Static_TView_0<TView>` also becomes `partial`. That is unrelated to the exception argument, though I should check that its other part compiles with it.

A test should pin down four things:
- every wrapper builds against the `out` signature;
- a successful `MoveNext` or `SetStateMachine` raises nothing;
- a native method that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary`, in both the argument-free `MoveNext` path and the one-argument `SetStateMachine` path;
- `SetStateMachine(null)` still passes a zero pointer without throwing on the managed side.